When the proposal filter changes, the auto-configuration view can select a controller proposal that the filter hides, so the selection points at something the user cannot see in the list. Refiltering should pick the best proposal among those that remain visible.

Right now `RefreshFilter` rebuilds `filteredControllerProposals`, raises the change for `FilteredControllerProposals`, and then sets `SelectedProposal` from `GetBestProposal(ofType)`. That picks from every proposal of the current type, not just the filtered ones, and the comment there says so: the choice can fall outside the visible list. The `ProposalFilter` setter then checks whether `filteredControllerProposals` contains `selectedProposal` and decides again if it does not. So a hidden proposal can be selected, and the fallback runs more often than it needs to.

The simplest fix is to pass `filteredControllerProposals` to `GetBestProposal` instead of `ofType`. That way the best pick always comes from what is shown. I still need to check that `GetBestProposal` accepts that collection and what it returns when the filtered list is empty, probably null. In that case the setter's `Contains` check still triggers its existing fallback. I'll rewrite both comments to match. A test should set a filter that hides the overall best proposal and assert that the selection is the best visible one. A second case should use a filter that matches nothing and check that the fallback still runs.